The delete-voucher wrappers in the Ac.Business.TypeS.Accounting namespace use a bare VoucherService name, so the compiler can bind it to an unintended type or fail to resolve it. Both the single-id and the array deletions should clearly go through the core voucher service in Ac.Business.Core.Bill.Voucher.

Today both wrapper methods create a VoucherService from its unqualified name and forward to DeleteVoucher or DeleteVoucherMore. The first comment says a new service is made per call and an empty string means success. Which VoucherService the name resolves to depends on the using directives and the enclosing namespace. That is probably the problem: more than one type by that name is reachable, or the core one no longer binds. I'll fully qualify it as Ac.Business.Core.Bill.Voucher.VoucherService and use var, since the long name already sits on the right-hand side.

Qualifying at these two sites is narrower than adding an alias or changing the usings, which could shift how other names in the file resolve. I still need to check that the core type has DeleteVoucher and DeleteVoucherMore with matching parameters and string returns. I should also check whether a now-unused using can go. A test should confirm that deleting one id and an id array both reach the core service, with an empty string on success.